Greying out UI in the UGUIGrey helpers is wordy at call sites: every call has to pass the Graphic, Button or GameObject into a static helper. Callers want to grey or check a graphic, button or whole object directly on that object, so feature code reads more naturally and is shorter. Existing static-style calls must keep working.

UGUIGrey is already a static class, and its helpers SetGreyMaterail, IsGrey, SetBtnDisableGrey and SetObjectDisableGrey take the target Graphic, Button or GameObject as their first parameter. That means call sites always read as UGUIGrey.SetBtnDisableGrey(btn, false) rather than acting on the button itself. Because the class is static and top-level, I can mark each first parameter with this and they become extension methods. Behaviour and signatures otherwise stay the same, and the existing calls through UGUIGrey still compile, so no caller is forced to migrate. I prefer this over writing separate wrapper methods, which would duplicate logic. The null checks at the top of each method matter more now: calling an extension on a null reference does not throw, it reaches the guard, so those guards should stay as they are.

I should still check for name clashes. An instance member on Graphic, Button or GameObject with the same name would win over the extension. The spelling of SetGreyMaterail is kept so existing calls stay valid. Alongside this I am relaxing some arrow tip parameters to have defaults, such as fromWord and delayTime in InitArrowUI, for shorter calls in the same spirit. A test should call both forms on the same objects and confirm the grey state and interactability match, including passing a null receiver.